When a player joins, the host sends them the world's network behaviours in index order. Other behaviours' create messages are handled through the host's own behaviours, which may not exist yet on the joiner. As a result, creatures like stone birds and puffer fish never show up, or show up wrong, for joining clients. The host's behaviours need to reach the joiner first.

Right now Start on a non-local Network_Player, when we are host, walks indices 1 through NetworkUpdateManager.GetCurrentBehaviourIndex(). It skips nulls and calls Serialize_Create and SendMessages(steamID) on each behaviour in that order. The create messages for other behaviours go through Network_Host and Network_Host_Entities. If those come later in index order, the joiner probably has nowhere to route the earlier messages. I'll build a list that starts with ComponentManager<Network_Host>.Value and ComponentManager<Network_Host_Entities>.Value. Then I'll append the indexed behaviours that aren't already in the list, so neither of those two is sent twice. Sorting by type or special-casing inside the loop would be messier than this.

Tests should play a client after the host. They should check that a spawned stone bird exists on the client, follows the host's position, and shows a dropped stone. A puffer fish should match the host's pose, and a remove message should delete both the behaviour and its entity. That needs StartGame to take a setup action, plus Join and Find helpers in GameTest.